When an e-invoice whose IRN was cancelled is registered again, the user notification and the email tracking raised after the upload point at the document's old, cancelled EInvoiceGeneration row. They should point at the row for the new IRN. Otherwise the mail and notification refer to the cancelled registration instead of the live one.

After a successful upload, the code finds the saved EInvoiceGeneration id with a plain SELECT of EInvoiceGenerationId filtered by ReferenceId and TableName. It takes the scalar result as PrimaryId and passes it to GenerateUserNotifiction and InsertEmailTracking. The comment there assumes that pair identifies a single saved record. That stops being true once an IRN is cancelled and the document is uploaded again, because the cancelled row stays and a new row is added for the same ReferenceId and TableName. The unordered scalar query then probably returns the first match, which is the cancelled row, so the mail tracks the wrong record.

The smallest correct fix is to select MAX(EInvoiceGenerationId) for that pair. This relies on ids being assigned in increasing order, so the newest registration has the highest id. Filtering out cancelled rows would also work, but it depends on how cancellation is recorded on the row, which I'd need to check. MAX also keeps returning a single value through the same ExecuteQuery call and decimal conversion. I'll update the comment so it says the latest row is wanted. For a document registered only once, the result is unchanged. The test should cancel an invoice, upload it again, and assert that the latest EmailTracking row's ReferenceId equals the MAX id for that ReferenceId. It needs an EmailScheduler row for the e-invoice form so that tracking is written at all.